On Mono, the Flip Horizontal and Flip Vertical menu commands do nothing once the user has drawn on the picture. The image stays as it was, though the action is still recorded as done. Both flips should mirror the image correctly on Mono as they do on Windows, so that users on Linux or macOS can use these commands on pictures they have edited.

Right now FlipHorizontalToolStripMenuItem_Click calls Form1.Pic1.Image.RotateFlip with RotateNoneFlipX. FlipVerticalToolStripMenuItem_Click calls it with Rotate180FlipX, which the existing comment rightly notes equals a vertical flip. Each handler then refreshes Pic1 and calls Rotated with its label. On Mono, libgdiplus seems to ignore a flip that has no quarter turn with it once the bitmap has been drawn on, so the horizontal flip has no effect. The vertical one probably fails the same way. I can't fix libgdiplus, so I will only ask it for transforms that include a quarter turn. For a horizontal mirror, I turn 90 degrees and flip on Y, then turn 270 degrees with no flip. That conjugates a vertical flip into a horizontal one. For the vertical mirror, I use Rotate90FlipX followed by Rotate270FlipNone, which conjugates the other way.

Each flip now makes two calls, but the dimensions swap twice, so the image ends at its original width and height. That matters for non-square pictures. The Refresh and Rotated calls stay as they are. A test should use a non-square, asymmetric bitmap that has already been drawn on. It should check that each command mirrors the pixels on the right axis, keeps the size, and applied twice gives back the original.